The menu tests only check that certain anchor strings appear somewhere inside the rendered nav. They would still pass if an extra item slipped in, if items came out in the wrong order, or if an empty Gantry heading or list were left behind when the user has no permissions. I want these tests to pin the menu down properly. In full mode they should require exactly the seven expected links in order. In simple mode the first two links should be the simple home and records pages. With no permissions the nav should be completely empty.

Right now `GetMenuAsync` loads "/Gantry/Home", cuts the HTML from the opening `<nav>` up to `</nav>`, and returns that as one string. Each test then runs `Assert.Contains` against literal `<a href="...">Label</a>` fragments. The full-mode test lists seven such fragments. The simple-mode test checks two fragments are present and two paths are absent. The permission test splits on `<li>` to count anchors and checks that the word "Gantry" does not appear when nothing is granted.

These assertions are loose in several ways. Containment says nothing about order or about extras, so a duplicated or unexpected menu entry goes unnoticed. The `<li>` split count depends on markup details rather than on the links themselves. The no-permission check only asks that the text "Gantry" be missing. It would still pass if an empty `<ul>` or some other leftover markup were rendered inside the nav.

I'd rather compare the actual sequence of link targets. I'll have `GetMenuAsync` return both the raw menu slice and the array of href values, taken with a simple regex over `href="..."`. Then full mode becomes one `Assert.Equal` against the seven paths in menu order, including "/Face/Records/FaceRecord?Group=Gantry". Simple mode compares the first two links against "/Gantry/Simple/Home" and "/Gantry/Simple/Records". That pins the swapped entries to the home and records slots without restating the rest of the list. The home-only permission case becomes an exact single-element array. I'm dropping the label text from these comparisons on purpose, because the paths are what identify the items and labels are a localization concern. Full mode still checks the `<h3>Gantry</h3>` heading against the raw string.

For the empty case I keep the raw string rather than the links. An empty link array alone would not catch a heading or an empty list rendered with no anchors. Since the slice starts at `<nav>` and stops before `</nav>`, asserting that the trimmed slice equals exactly "<nav>" states that nothing at all is rendered inside. That probably needs the menu contributor to omit the group entirely when no child is visible, which is worth confirming against the menu code.

I'm also changing the page the helper loads to "/Gantry/Home/Group". The home page is itself one of the items under test. Its rendering could depend on the Gantry.Home permission, or it could mark its own entry differently, and that would interfere with the permission and exact-match assertions. Loading a neutral page probably avoids this, but I still need to check that the route exists and renders the same layout nav for every permission set used here, including none.

Some edge cases for the regex: it assumes double-quoted href attributes and no encoded characters in these paths. That holds for the current links, because "?Group=Gantry" has no ampersand. If a link ever carried a query with `&`, the encoded form would show up in the captured value. The helper also still disposes the app after the request, so each test builds a fresh `GantryApp` with its own settings and permissions.